The saved-state variables around the custom-colour write have misleading names. One is called oldLightState even though it holds the custom-colour flag, and the other is just oldLightState2. This makes it easy to restore the wrong flag later. Each saved state should be named after the flag it belongs to, with no change in behaviour.

Right now, before the call to LuxCustomColorMediator.SetCustomColor, two flags are raised with FlagSetter.Start: ignoreExternalCustomColorChanges and ignoreExternalLightChanges. Their previous values are kept in oldLightState and oldLightState2. The pairing is correct today, since the custom-colour flag gets back the first and the light flag gets back the second. But the names point the wrong way. oldLightState actually belongs to the custom-colour flag, so a later edit could easily swap them in the finally block.

I'll rename the first to oldCustomColorState and reuse oldLightState for the light flag. Each End call then reads as a matching pair. The start and restore order stays the same, and the restore in finally still runs even if the write throws. This is a pure rename, so behaviour does not change. A test could check that both flags return to their prior values after SetCustomColor, including when it throws. The related cleanups elsewhere, such as the brightness variable rename and the stray semicolon, are cosmetic in the same way.